When an older mind-state notice fades while a newer one is still showing, the next notice lands at the same height as the remaining one and covers it. A new notice should always appear below every notice still on screen, so none overlap.

Today each new label gets a vertical offset of 132 + 30 × Live.Count, after the dead or queued-for-deletion labels are pruned from Live. That only works if lines fade in the reverse of the order they stack, or all at once. Take lines at 132 and 162. If the first is freed, Count drops to 1 and the next line goes to 162, right on top of the survivor. The count says how many lines are live, not where the lowest one is.

I'll place the new line relative to the lowest live line instead: 30 below Live.Max of Position.Y. Because the position is applied as an offset to the anchored position, I subtract label.Position.Y. That assumes every label gets the same base position from the preset, which it probably does. With no live lines it still starts at 132. I'm not compacting the surviving lines upward, because that would move text the player is reading. The test should free the first of two lines, show a third, and check that it sits exactly 30 below the second.